Renaming a notebook to a name with curly braces, such as "Adverbs {2}", probably doesn't store or display correctly today. The exact name should be saved and shown as-is in the notebook list on the page, since users can type any characters into a name.

The rename test currently uses "Adverbs 2". That name has no special characters, so it can't catch a bug with braces. Its page check, Assert.Contains("Adverbs 2", Ui.Page()), would also pass if the text showed up anywhere in the page, not just in the rendered notebook entry. Braces matter here because the page markup is probably built with a format-style call. If so, a user-supplied "{2}" gets read as a placeholder and either throws or is replaced. I still need to check where the notebook span is rendered and make sure the display name goes in as plain data, never as part of the format text.

The test should fill txtName with "Adverbs {2}" and run RenameNotebook. It should then confirm two things: the stored DisplayName from NoteBookUnitList matches the name exactly, and the page contains "<span>Adverbs {2}</span>". Matching the span confirms the name is rendered inside that element rather than just appearing somewhere else on the page.